Pasting into the Mobile page designer can put a Row that holds nested containers (non-control children) inside a Column or an Expander. That builds a layout the designer is not meant to allow. A paste like that should be rejected as a whole, with a clear message, and nothing should be pasted.

The paste validation in MobilePageDesignerViewModel already rejects several bad nestings before anything is inserted. It rejects a Column going into an Expander's content and an Expander going into another Expander. It also rejects leaves whose Type is not a defined enum value. In each case it calls Reject with a message ending "Nothing was pasted." and returns false. What it does not check is a pasted Row whose children are not leaves, when the target is a non-section fit (probably a Column) or an Expander. That Row nests containers deeper than a Row in that position should allow.

I will add one more guard next to the Expander checks. It fires when fit is a non-section or expander is set, and any pasted item IsRow with a child that is not IsLeaf. Keeping all-or-nothing rejection matches the other rules and avoids partial pastes.

Tests should cover several cases. A Row of only controls pasted into a Column or an Expander is still accepted. A Row containing a non-leaf child is rejected in both targets with the new message. The same Row pasted at section level still goes through.